The member that stores a component's or connector's object type has a meaningless name, and so does the FTCompare helper that checks whether two points lie within a tolerance of each other. The type is checked all over the connector, routing, editor and properties code (Terminal, Connector, Cable, Group, Text and so on), so each of those checks reads as noise. Working on routing or drop handling is slower and more error-prone than it needs to be. I want these two things to have descriptive names everywhere they are used, with no change in behaviour.

The object type lives in a field with an unclear name, `_f26ad_`. FTConnector reads it in many places. `MoGateMapping` returns "A" for `_e133_` and Terminal components. The constructor sets it to `ObjectType.Connector`. `_f2a52_` and `HasConnectorAt` skip components whose type is `default(ObjectType)`. `_f2b1f_` returns `Pos.Center` early for untyped and `_e133_` components. The big drop-routing method branches on it several times. There it decides whether the duplicate-connector check applies, whether a bare line gets split, whether the plain L shape is used, and whether `_f2697_` runs on the new line when both ends are `_e133_`. None of these checks says what it tests unless you already know the field's meaning. I want to rename the field to `objectType` so each condition reads as what it is.

The endpoint routing code calls `FTCompare._f2fc9_(component.GraphProps.center, con_pos, 1.5)` to step one point further along the line when the chosen point sits too close to the component's center. That is a proximity test with a tolerance, so I'll call it `IsNear`. While I'm in FTCompare, the segment-distance helper `_f2fd5_`, used in the label placement code, becomes `DistanceToSegment`. I'm leaving `_f2fd3_`, the distance comparison against 1 in the connector lookups, and `_f2fc7_` alone for now. I only want to rename what I can name with confidence, one step at a time.

I could add a readable property that wraps the old field and leave the field as it is. I won't, because then both names would coexist and new code would keep using the opaque one. I could also add helper predicates such as "is untyped" to hide the `default(ObjectType)` comparisons. That changes how call sites read beyond a rename and makes review harder. A plain rename of the declaration and every reference keeps the change mechanical and easy to verify.

The rename has to reach every file. The field is used in this file, in the component properties form (the Cable, Terminal, `_e133_` and `_e135_`–`_e138_` checks), in the circuit editor's mouse handling (the `_e136_` point deletion, the Group selection, the ElectricalDescription binding and the `_e13a_` resize) and in the text/label layout code. The FTObject declaration must change too, along with any enum-side references. I still need to check whether anything reaches the field by its string name, through reflection, serialization, XML or property-grid binding. A rename there would silently break loading or saving saved circuits, so I'll search for the literal string before I commit to it.

Edge cases are about keeping semantics identical. Every `== default(ObjectType)` and `!= default(ObjectType)` comparison must keep its exact polarity. The connector constructor must still assign `Connector`. The tolerance of 1.5 and the index guards next to the `IsNear` calls, `Count > i+1` and `i > 1`, stay as they are. If `objectType` already exists as a local, parameter or other member in some class, the rename could bind to the wrong symbol, so I'll use the IDE's symbol rename rather than text replacement.

For tests, the main guarantee is that the solution builds with no leftover references to the old names. Beyond that, I want tests that pin down behaviour that depends on the type. `MoGateMapping` should return "A" for Terminal and `_e133_` components. `_f2b1f_` should return Center for untyped components. A drop onto a bare line should still produce the L-shaped route. A connector near a component center should still pick the next point on the line. Finally, a saved circuit should round-trip unchanged.